The protected raise methods on the IR camera class (raise_Failed, raise_Completed, raise_Calibrating, raise_CommandExecuted, raise_RecordingStatus) take parameters named value0 and value1. Those names say nothing about what the arguments are. Anyone overriding the methods in a subclass, reading IntelliSense, or passing named arguments has to guess which one is the sender and which is the event data. The parameters should use the standard .NET event names sender and e, so the public-facing signature is self-describing and matches the EventHandler convention. Behaviour must not change.

Each of the five raise methods takes an object and a strongly typed EventArgs subclass, for example GrabContinousFailedEventArgs or RecordingStatusEventArgs. It copies the matching backing delegate field (failedHandler, completedHandler and so on) into a local called handler, checks it for null, and invokes it with the two arguments in the same order. The comment on raise_Failed explains why the copy is there: a concurrent remove must not be able to null the field between the check and the call. The only problem is the parameter names value0 and value1. These methods are protected virtual, so the names are part of the surface that derived classes and their callers see.

I will rename value0 to sender and value1 to e in all five methods, and update the handler call in each body. These names match the parameter names on the EventHandler<T> delegate they forward to. I considered also tidying the body: dropping the redundant null initialisation of handler and the extra parentheses around the condition, or switching to handler?.Invoke. I am leaving all of that alone. This change should be a pure rename that keeps the copy-then-check pattern exactly as it is, so review stays trivial and there is no risk of altering invocation semantics.

Parameter names do not affect binary compatibility for overrides. C# does allow overrides to use different names, but any caller in the project that passes named arguments like value0: would stop compiling. I need to search for such calls. I should also check overrides in subclasses so their names match, to avoid confusion. No test should need to change. A test that raises each event and asserts the subscriber receives the same sender and args instance would confirm the rename kept the argument order intact.